A new DataClient begins connecting the moment it is constructed, before callers can subscribe to ReceivedRecord. The server asks a new client for its descriptors as soon as it connects, so that request can arrive with no handler in place and be lost. Descriptor requests and other early records should reliably reach the client's handlers.

Right now the DataClient constructor starts the background Run thread. Every caller, the tests and the service worker alike, registers ReceivedRecord handlers only after construction. If the server is already up, the client can connect and receive the server's descriptor request before any handler exists, and that record is silently dropped. In the manager test this is a race on whether the CommandDescriptor records ever reach dsStore. I considered buffering early records until the first subscriber appears, but that is awkward with a multicast event. It is simpler to move the thread launch into an explicit Start method that callers invoke after wiring their handlers. Start guards with a started flag under writeLock, so a second call does nothing.

Every caller now has to call Start. In this file, both clients in the two-client test call it, and so does the client in the test that writes before any server exists. That test still expects the write to be dropped and Connected to stay false. In the manager test, Start comes after RegisterDataSources, so the descriptor request is answered. The service worker calls client.Start at the end of its setup, and the fixtures elsewhere call it too. The tests should confirm that descriptors land in the stores after Start.